Owning the Double Ammo upgrade breaks the pistol. The pistol is meant to have an endless reserve, but once Double Ammo is bought, that reserve is no longer shown or treated as endless when a level starts. Double Ammo should only double guns that have a real, limited reserve. The pistol should keep its endless reserve whatever upgrades the player owns, because it is the fallback weapon.

In Gun's start-up code, when ConstantObj reports the double-ammo item as unlocked, it does `m_projectileAmmo = m_projectileAmmo * 2` without checking the value. An unlimited reserve is held as -1, so for the pistol this turns into -2, which is not the sentinel any more. The ammo readout then probably shows a number instead of "-", and the reserve probably stops being endless. I will fix this at the source and skip the doubling when `m_projectileAmmo` is -1. I won't teach the display or the reload code to treat any negative value as unlimited, because that would spread the sentinel's meaning into more places. The same block also looks up `m_player`, so I still need to check that skipping it for an unlimited gun loses nothing else.

The menu upgrade test should show this end to end. It will seed `zBucks` to 30 so the player can afford both Instant Cash and Double Ammo, leaving 5. The Rocket Launcher purchase is still refused, with the total now reading "5". Then, in Level 1, alongside the $300 starting cash, the AmmoIndicator should read "12 / -". That proves the clip is unchanged and the pistol's reserve is still unlimited.